The names of the XML transfer system definition values don't say what each stored code means. Labels like TCS, SPL, HK, NX or Mzdoveprizpusobilosti are unclear and hard to match to the actual transfer targets. Each stored code from 0 to 7 should map to a member named for the system it stands for, so consumers of the agenda code list can read and use the value correctly.

Right now the SystemDefinition switch on OriginalEntity maps the integers 0 through 7 onto DefinitionXMLTransferSystemDefinition members such as SS_FILE__UDAJE_SKUPINY, TCS, SPL, Excel and Pohoda. Any other value throws MapEnumValueException. The integers are probably fine. The problem is the member names, which don't describe what each code represents. The same kind of renaming is happening to other wrapper enums, such as invoice type, price type, rate difference type and bar code type, so this is one piece of a broader cleanup. I am giving the enum descriptive members, Standard, Eshop, HeadOffice, Client, Idoklad, Attendance, XmlDocument and CashSystem, and pointing each case at its new member. I'm not converting this to a cast, because the explicit switch keeps the throwing default for unknown codes. The order of the codes should be checked against the source data before I rely on it.

Code 0 must stay mapped, as the existing comment insists, because rows that hold the default value depend on it not throwing. It now maps to Standard. Every other reference to the old member names across the project needs updating, or the build will fail. A test should check each code from 0 to 7 against its expected member, confirm that 0 does not throw, and confirm that 8 and a negative value raise MapEnumValueException.